Across the oscilloscope drawing routines, the CH1/CH2 waveform drawers (sine, ground channel, square, ramp, pulse, and the RC-response variants) declare the trigger-phase locals countx and q1 with a throwaway zero and then assign the real value on the next line. The trigger-voltage readout in the circuit lab controller does the same with trigVoltage. This two-step pattern is noisy, hides where each value comes from, and mixes indentation. I want each of these locals declared at the point where its real value is known, with the drawing and readout behaving exactly as they do now.

Right now every drawer does the same thing. It declares countx = 0 (float) or q1 = 0 (int), then immediately overwrites it with getCH1_sin_Xposition(), getCH1_ramp_Xposition() or getCH1_square_Xposition((int)Period). The zero is never read, because nothing runs between the declaration and the assignment except, in the CH2 sine path, a comment about CH2 reusing the CH1 trigger phase. The controller's trigVoltage is the same case: it starts at 0, gets tripos / 0.014f, and is then divided by A_coefficient[VoltExponent] * 2. So the dead initializers are pure noise. They also make the code look as if zero were a meaningful fallback, and it isn't.

I'll fold each one into a single initialized declaration. I could pull the repeated q1 / xoffest_modify prologue into a helper, since the square, pulse and both RC-variant blocks repeat "q1 = getCH1_square_Xposition; if q1 != 0 …". But that changes structure in code that is sensitive to sync, and it goes beyond a tidy-up, so I'm leaving it. The comments above the CH2 countx and above trigVoltage stay attached to the declaration they explain. The later "if (q1 != 0)" checks keep their meaning: they test the returned value, not the old placeholder.

One edge case needs care. None of these variables may be read, or conditionally assigned, between the old declaration and its assignment. If one were, merging the two would change the result. In the lines I'm touching they sit directly together, so the merge preserves behavior. Types stay float and int exactly, so getCH1_square_Xposition's int result is not widened. A check should confirm that trace positions and the trigger-voltage printout match before and after for the same trigger settings, including the nonzero-q1 branch.